Several helpers in the DBHelper class assign their result to a throwaway local and return it on the next line. This pattern appears in GetDbFileName, the database path builder and the reader method. It adds noise and trips style analyzers. These methods should return their expressions directly, with no change in behaviour.

GetDbFileName formats _dbTmpName with SvcID into a local and returns it. The path helper creates dbFolder if it is missing, combines it with filename into fName, and returns that. The reader builds rst from dict, giving an empty list when dict is null or a list of dict.Values otherwise, and returns it. None of these locals is read again or inspected before the return, so they exist only to be returned. The same redundant-variable pattern appears elsewhere in the solution, in the cache path helper and in the CommandBase deserializer, so I'll clean those up alongside this file for consistency.

Inlining keeps evaluation order and side effects the same. Directory creation still runs before the combine. In the reader the return stays inside the same block, so disposal and the LogPerf timing around it are unaffected. I'll keep the null-check ternary as it is rather than rewrite the logic. Existing tests covering path resolution and query results should pass unchanged. The null-dict case returning an empty list is worth confirming.